The paging view models call helpers with opaque names like jXqcGWmyNi and lyyceop8Pn. Nobody reading the load routine can tell that one fetches a page and the other refreshes state afterwards. These should have descriptive names so the paging flow can be maintained safely.

The load routine builds an empty ObservableCollection<ParentClass> and then overwrites it with the result of jXqcGWmyNi(InputCollection(), PageSize, PageCurrent, out nMax). The comments say that call returns one page while nMax carries the total count for the pager. After ModifyViewData, it calls lyyceop8Pn before the dispatcher clears WaitImg. Neither name says what it does. I'm renaming them to QueryPage and RefreshAfterLoad, which describe their role at the call site. I'm not touching the method bodies or the order of the dispatcher calls.

A sibling view model has the same pattern with XMOOkVRT2f and DB5ObUfT6m in two load paths. It gets QueryExecutePage and RefreshSelectAll. The declarations have to be renamed too, and every call site has to be updated. I still need to search for other callers, including any reflection or XAML bindings that use these names as strings. A build will catch any compiled call site that is missed, though not names used as strings. Behaviour should stay identical, so existing paging tests should keep passing: the correct page contents, the total count in nMax, and the selection flags applied after load.